When GetMaterial is given an explicit texture, the material it returns can show the wrong one. Two calls with the same shader, texture name and queue but different textures hand back one shared material. Deferred loading passes textures this way, so effects end up drawn with another effect's texture. Each call with its own texture should get a material showing that texture.

Today, when EnableMaterialCache is on and MaterialCache is set, the cache key is built as "shader:texture:queue" from texture_name alone. The explicit texture argument is not part of it, although it overrides texture_name when the material is built. So the first call with a given name stores a material carrying its own texture, and a later call with the same name but a different texture probably gets that cached material back. The existing comment already admits the clash.

I could add the texture's identity to the key. But a caller-supplied texture is really the caller's own object, and keying on it would keep it alive in the cache. So I will skip the cache whenever texture is non-null, in both the lookup and the MaterialCache.Add step. Then key stays "", like the path with the cache turned off, and the stale comment gets trimmed. Whether code that releases materials copes with these uncached ones still needs a look. The test should pin that two calls naming "tex" with different Texture objects each get back a material whose mainTexture is the very texture they passed.